Several in-car behaviours of the driving mod misbehave. Each played wav file stays locked after the sound ends, so it cannot be replaced while the game runs. Pressing roll-up on a window that is already up rolls it up again. Sleeping in the car only works during a player switch, and it leaves the helmet on with no screen effect. The relaxed arm-on-window pose plays even with the window closed. The indicators depend on a phone-task check they do not need. I want each of these fixed and covered by tests so they stay fixed.

Every sound in the script follows the same steps: make a DirectSoundOut, Init it with a WaveChannel32, set the volume, call Play, and only then attach a PlaybackStopped handler. That handler disposes the output device and nothing else. The channel, and the reader under it that holds the wav file open, are never disposed. So the file stays locked for the life of the game. The handler is also attached after Play, so a very short clip could in principle stop before anyone is listening.

I want one small helper that builds the stopped handler around the channel and disposes both the output and the channel. Every sound site subscribes to it before calling Play. Copying a bigger lambda into each of the seatbelt, buckle, window and gear blocks would repeat the same bug-prone code six or more times. A shared helper keeps them in step. A using block around playback would not work here, because playback is asynchronous and the channel must live until it stops. To pin this down, a test plays the buckle sound and then tries to open seatbeltBuk.wav with FileShare.None. It retries for a while, because release happens on the stopped event and not at once.

The other behaviours need tighter tests in the test file I'm editing. For the window, pressing roll-up twice must issue ROLL_UP_WINDOW 2, 0 only the first time. That means the script has to remember the window state. For the indicator toggle, the press should not query IS_PED_RUNNING_MOBILE_PHONE_TASK at all, so I assert its absence from the record.

For sleep, the test currently answers IS_PLAYER_SWITCH_IN_PROGRESS with true. I drop that so sleep has to work without a switch in progress. I also add two assertions. One checks that the helmet is taken off with SET_PED_HELMET 1, false. The other checks that SET_TIMECYCLE_MODIFIER "FRANKLIN_BIG_01" is applied. The clock advance, health, weather, save menu and speech assertions stay as they are.

The arm-on-window pose should depend on the window being open. In RelaxedDrivingPutsTheArmOnTheWindowInGear I first press the window-down combination, which is probably VehiclePushbikeFrontBrake with CellphoneDown, and only then expect the lowrider arm animation. The gear-lever test in the other test class needs the same setup step in place of its bare Frame call. I still need to check that the script keeps its window flag in line across both window presses. Otherwise the roll-up-once test and the arm tests could disagree.